Creating a Bestellung from a Beleg can fail silently. Any error is only written to the log, so the caller cannot tell whether the order was created, failed outright, or left a saved header without lines. Callers need to learn about the failure so they can react to it.

Right now the creation routine in KwpBestellungHelper saves the order header through _bestellungAccess.Save and then builds the positions via ErzeugePositionen. Everything runs inside a try whose catch calls Log.Error with "Fehler beim Erzeugen der Bestellung" and then falls through. An exception is swallowed at any point, for example after the header is already saved but before the lines are. The caller then proceeds as if everything worked. The existing comment even admits this.

The smallest honest fix is to keep the logging and rethrow with a bare throw, which preserves the original stack trace. I'm not trying to roll back the half-written header here; that would need transactional handling and is a larger change. The finally block still runs as before. I'll update the comment to say errors are logged and passed on. Callers of this method probably need a look, since they may have relied on it never throwing. A test should make Save or ErzeugePositionen throw and assert that the same exception reaches the caller and that an error is logged.